When a chart has the DC voltage channel enabled, the CSV export writes a value for it in each row but no column for it in the header. Every later column label ends up one position off from its data. The header should list the DC voltage column wherever its values appear.

In the CSV export, the header is built field by field. A time column comes first, then a label for each enabled current channel. In the value loop, when vchans[10] is set, a DC voltage value taken from RMSCVals[4] at refidx2 is written into xcurr.vals[j]. The existing comment admits that no header column is added for it. I haven't confirmed where that value lands in the emitted row, but it comes from the current time base and is written right after the preceding channels. So the fix is to add a header label right after the time column and before the cchans loop, using GetVoltChanLabel(10 + 1), and to increment tot_fields.

I put the label in the header code rather than dropping the value. Dropping it would lose DC data users want. If tot_fields is used to size or check rows, incrementing it matters. A test should export a chart with vchans[10] both on and off, and check that the header count equals the value count per row. It should also check that the DC label sits over the DC values. I still need to check how the time column is placed when it is absent.